The shop item scripts (equipment, hero, partner, recommend) are hard to read and have drifted apart. In the equipment item, the shop record is called `data1`, the fight-number padding uses a variable called `a`, the green-version check compares against a bare `0`, and the buy handler reports a bare `5` to `CheckUserTask`. There is also a stray double semicolon. I want these scripts to use the same descriptive names and named values, so that price, hot-tag and purchase code can be compared across item types at a glance. Shop display and purchase behaviour must not change.

Three methods in the equipment shop item each fetch the shop record. The setup code, `ShopBtn` and the confirm path all call `ConfigManager.Instance.ShopConfigClass.getShopsData(data)` and store the result in a local named `data1`. That local then drives the hot flag, the choice between the diamond and gold sprites, the displayed price, the affordability check against `GetCoin`/`GetGold`, the tab-based naming of the item in the confirm box, and the coin and gold deduction after purchase. In `ShopHero` and `ShopRecommend` the same record is already called `shopdata` or `shopsdata`, so `data1` is the one that stands out. `ShopPartner` also uses `data1`, plus a `data2` for the occupation record, and I rename it alongside this file.

The fight-number alignment is the second readability problem. The code computes `5 - fight.ToString().Length` and multiplies it by 17 to shift `mFights` left. In this file the variables are `a` and `offset`. In the hero and recommend items the same computation uses `f_lenghts` and `deta`. I name the count `blankDigits` everywhere and keep `offset`, so the five copies read identically. I leave the formula, the 5 and the 17 as they are. Pulling the formula into a shared helper would be a larger change touching several classes' layout, and that is not what I'm after here.

Next are the bare literals. `GameConfig.GetGreenVersions() == 0` hides which build mode shows the confirmation box. The Chinese comment above it says the pure-green version buys without a confirmation box. I compare against the named green-version value instead. Before I commit to it, I have to confirm that this value really equals 0 in the enum. If it doesn't, the purchase dialog silently stops appearing in some builds. `ServiceManager.CheckUserTask(5)` gets the same treatment. I replace it with `GameGoalConfig.NOMAL_TYPE`, and I need to check that this constant is 5. The neighbouring `CheckUserTask(7)` call stays as it is for now. I also keep passing `GetGreenVersions()` unchanged to `LHelp.GreenVersionNotGoldCase` and `GreenVersionNotDiamondCase`, and I should check that those still accept what it returns.

Some small tidying goes along with this. The `title` line ends in a double semicolon, which I remove. In the sibling scripts, `as ShopsData` and `as HeroData` casts follow getters that probably already return those types, and there are `SetData(...); ;` stray statements. I drop all of these. If a getter turns out to return a base type, removing the cast breaks compilation, so the compiler will catch it. I leave the `as EquitmentData` casts and the `(PropData)` casts in this file alone, because `GetItemData` returns a general item type.

One edge case is the tab chain in `ShopBtn`. Tabs 1, 2, 4 and 5 look up different configs, and I only rename inside it, so unknown tabs fall through exactly as before. The price logic also still treats `coin` equal to 0 as a diamond-priced item, both in the string comparison `shopdata.coin + string.Empty == "0"` and in the `coin == 0` ternary for the confirm text.

Since nothing observable should change, a test should pin down the following. Buying an affordable equipment item shows the confirmation box only in the same green-version mode as before, and it deducts exactly `coin` and `gold`. The user-task check fires with the same ids as before. Items whose `hot` is 1 show `mHot`. Fight labels of one to five digits keep the same x-offset. In practice, a compile run and a manual pass through the shop tabs in each green mode cover it.